A family whose FAMILY_STRUCT_MATERIAL_TYPE parameter is absent breaks things today. Serializing it to the line-based "family …" record throws a null reference, so the document cannot be dumped. A record whose material-type field carries no value cannot be read back either. Families without a structural material type should round-trip cleanly, with the missing value kept as missing and not turned into a made-up integer. Other code that inspects this parameter should tolerate its absence too.

Right now the writer formats a Family as "family id material name" and calls get_Parameter(FAMILY_STRUCT_MATERIAL_TYPE).AsInteger() directly. When the parameter does not exist on a family, get_Parameter returns null and the dump throws. On the reading side, the "family" case always parses f[2] with I(2) and passes it to the Family constructor, so there is no way to express "no material type". I need a placeholder token. "-" works because the format is space-separated and the name is taken with Rest(3), so field 2 must stay a single token. Writing an empty string would shift the columns, and writing 0 would invent a material type that was never there. So the writer emits "-" via ?. and ??, and the reader maps "-" to a null int?. This probably means the Family constructor's second parameter has to accept int?, and that needs checking where Family is defined.

Other places read the same parameter. The wood-family filter in CoreEngine should use ?. so a null parameter compares unequal to 3 and does not throw. The Material equality and hash code changes in the timber model are related cleanup for null-safe comparison and hashing. A test should round-trip one family with a material type and one without, check that the dump shows "-" for the missing one and that reading it back gives a null material type, and check that names containing spaces survive.